The DateLocal routine is hard to read and review. It fills in the UTC date, the local Gregorian date and the Um Al-Qura (Hijri) date, but it juggles three reused string locals named text_, text_2 and text_3. Alongside them sit single-use integers such as year2, dayOfMonth3 and month3. A reader has to trace which of the three holds the year, the month or the day. I'd like the routine tidied so each value is plainly named for what it holds. The strings it produces for DateU, DateG, DateH and the time fields must stay exactly as they are.

Right now DateLocal declares three string locals up front, text_, text_2 and text_3, and reuses them for three calendar readings in turn. First it reads UTC from a GregorianCalendar, then local time from the same calendar, then local time from an UmAlQuraCalendar. Each reading goes through an int local (year, month, dayOfMonth, then year2, month2, dayOfMonth2, then year3, month3, dayOfMonth3) that is converted with ToString and never used again. After each reading the day and month are prefixed with "0" when their length is not 2. The year, month and day are then joined with "/" into DateU, DateG or DateH. Nothing is wrong with the results. The trouble is that text_3 means "day" and text_2 means "month" only by convention, so the padding checks and the joins are easy to misread.

I'll name the three strings year, month and day and assign them straight from the calendar calls with ToString, dropping the intermediate ints. I'll keep reusing the same three variables across the UTC, local and Hijri blocks, as the routine does now. That keeps the shape of the method familiar and the change small. I could fold the padding into a format string or pull the three near-identical blocks into a helper. I'm leaving both alone on purpose. A format string would change how the values are produced rather than just what they're called, and a helper is a bigger restructuring than this cleanup needs. The goal is a rename with no change in behaviour.

The edge cases are the ones the padding already handles, and they must come through untouched. A single-digit month or day gains one leading zero. A two-digit value is left as is. The year is never padded. DateU still comes from utcNow while DateG and DateH come from now, so near midnight DateU and DateG can still fall on different days. The existing comments say so, and they should stay next to the renamed code. The TimeU and TimeLong lines that follow don't touch these variables and stay as they are.

The rename is confined to locals inside DateLocal, so no callers need to change. cStructure.myDate and its DateU, DateG and DateH fields keep their names and are assigned the same concatenations. Other parts of the project may be getting similar treatment, but nothing here depends on them.

A test should pin the exact output strings so any slip in the rename shows up. For a date with a single-digit month and day, DateG and DateU should come out zero-padded in the yyyy/MM/dd shape. DateH should be padded the same way from the Um Al-Qura calendar. The slash separators and the order of year, month and day should be checked explicitly, because swapping month and day is exactly the mistake the old names made easy. Since the routine reads the clock directly, such a test probably has to compare against values computed from the same instant rather than a fixed date.